When resources are dropped onto free canvas space without the conditions for a combined-channel group, the allocation process is marked InvalidAllocation even though the drop is in bounds and accepted. It should be recorded as a standalone allocation. Separately, a successful drop onto a groupable target should report success right away, not fall through to the bounds check.

In the branch where the drop target supports grouping, the code sets CurrentAllocationProcess to AllocateByGrouping and clears AllocationProcessTargetObject, then falls out of the nested blocks. I want it to return true there, because grouping onto an existing object is decided. I still need to confirm what follows the if/else, since a later statement may rely on that fall-through.

On free space, the process becomes AllocateGroupForCombinedChannels only when noCtrlIsDowned holds and AllocatingResources.Count is greater than 1. Otherwise it becomes InvalidAllocation. Yet the bounds check against the 0 to 12000 canvas still decides the return value, so an in-bounds drop can come back true while its process says invalid. AllocateStandalone is the honest label for that case. I keep the bounds check as the final decider and update the comment to match. Tests should cover a single resource, and multiple resources with Ctrl held, both on free space. They should expect AllocateStandalone, with the return value following the bounds check, including the edge example where Right is 12100 and the drop is rejected. The grouping path should return true.